References to `BusinessLayer.ViewModels.RegistoAcessoInformacaoHelper` in the user management code under `QuabeLor.SIGE3.Gestor.Utilizadores`, and in the JPM partner code, no longer resolve to the top-level `BusinessLayer`. Access logging for deleting, reading and updating users must keep binding to the right helper and compiling cleanly.

Today the delete override logs the removed `Utilizador` and its `Custom` through `BusinessLayer.ViewModels.RegistoAcessoInformacaoHelper`. The read path calls `LogRead<Utilizador>` with the grid filter the same way. These are written as relative names, and the `using BusinessLayer.ViewModels;` sits inside the namespace block. So C# looks up `BusinessLayer` outward from `QuabeLor.SIGE3.Gestor.Utilizadores` first. The most likely cause is that some enclosing namespace now has its own `BusinessLayer` member, which shadows the root one. That would break these calls or send them to the wrong type.

I will prefix every such reference with `global::`. That includes the using directive and the `LogCreateOrUpdate` call in `QuabeLor.Partners.JPM`, which has the same lookup problem. Renaming the other namespace or adding an alias would reach further than needed. `global::` pins the root namespace without changing behaviour. A test should check that the project builds and that deleting or listing users still writes the same access-log entries.